The trade-settlement code that sets TriggerPopLearning after a profitable or losing sell carries a redundant float cast on the learning value before it is multiplied by the trading learning buff. It adds noise without changing anything. Related services are getting the same tidy-up. The expressions should read cleanly while the computed learning stays exactly the same.

In both the profit branch and the loss branch, popLearningValue is an int. It is explicitly cast to float, multiplied by TradingLearningBuff(userTrader, userTraderInvestment.TraderInvestment), and the product is truncated back to int. If TradingLearningBuff returns float, which is probably the case but still needs a look, C# already promotes the int operand to float. The explicit cast then does nothing, and dropping it gives the same float product and the same truncated result. If the buff returned double, dropping the cast would change the arithmetic: the int would convert directly to double rather than passing through float first, which could differ for very large values. I want to confirm the return type before calling this a pure no-op.

I keep the surrounding logic as it is. The profit branch still assigns only when popLearningValue > 0, and the loss branch still assigns even when the value is zero. The outer (int) truncation stays. A test should pin TriggerPopLearning for a known gain and a known loss with a non-unit buff, so that any change in the truncated result would show.